The font page in the chart label format dialog still refers to the chart label and its font through the opaque type names z4lZ and z7iZ. The rest of the viewer now uses the readable names for these two types. This file should follow, so that the code reads consistently and still builds with every caller. Behaviour must not change.

FormatChangeFontPage keeps its selected font in a field typed z7iZ. In two places it fetches the label under edit into a local typed z4lZ: once from p_Frame.GetLabel(), and once from p_Frame.XYzq().GetLabel(). When a size is entered it builds a new z7iZ from the name, style index and parsed size and passes it to setOZFont. Elsewhere the label is being renamed to ChartLabelComponent and the font to OZCFont. The preview panel's and zsiZ's GetLabel/SetLabel, zTmZ's getOZFont/setOZFont, and the ILabel interface all take the new names. The print code also drops its "using OZCFont = z7iZ" alias, so the old names probably stop resolving. This page therefore has to change in step or it will not compile.

I am renaming the declarations instead of adding a local alias, because the print code just removed exactly that kind of alias. The change is purely a type rename. The OZCFont constructor arguments, the empty-size guard and the spacing update stay the same. Any remaining z4lZ or z7iZ uses in this file still need a look. A test only needs to confirm the build and that applying a font size to the sample label works as before.